When a station's layout is refreshed and it gains new State (history) controls, a second State group is created beside the one that already exists. Newly added State controls should join the station's existing State group instead, so each station keeps a single State group.

Today, whenever `history` is non-empty, the code unconditionally adds the result of `MakeStateGroup` to `groups[station]`. The primary inputs just above already follow a find-or-create pattern: if there is an existing group, the new inputs are added to it with `AddObject`. State controls lack that pattern. Re-running the layout on a station that already has a State group therefore produces duplicates. I'll mirror the primary-input handling. I find the existing group by checking whether its `Description` starts with `StateGroupMarker`, using ordinal comparison. The marker is probably what `MakeStateGroup` writes into the description, but I still need to confirm that. If no such group exists, I create one as before. Otherwise I add each history input's `InstanceGuid`.

I use `FirstOrDefault` because there is normally at most one State group. If duplicates already exist from earlier runs, they stay, and new controls go into the first one. Checking the description prefix is less fragile than matching on the nickname. A test should lay out a station with history twice and assert that there is still one State group, and that it contains both the old and the new control GUIDs.